Tearing down this GUI view model can throw a NullReferenceException when parts of it were never created or are already gone, such as the command service or the weighing view model. The view model also stays subscribed to the DLC device's state changes after teardown. Cleanup should run without crashing and leave no dangling device event handler.

In the unsubscribe routine I already detach from `_smartSens`, but I never detach `DlcDeviceStateChanged` from `_dlcDevice.StateChanged`. That means the device keeps a reference to this view model and may call the handler after teardown. The same routine also sets `_commandService.CancelExecution` to a new empty list with no null check, so it throws if the service was never assigned. Later, in the dispose path, `WeighingViewModel.Dispose()` is called unconditionally, so a second dispose, or a dispose before the weighing view model was created, crashes there.

I'll follow the guard style used for `_smartSens`. I detach the DLC handler only when `_dlcDevice` is non-null, and I reset the cancel list only when `_commandService` exists. I wrap the dispose-and-null of `WeighingViewModel` in a null check, which also makes calling it twice harmless. The later nulling of `_loadcell` and `_production` stays unconditional. Tests should cover disposing when the command service or weighing view model is missing, disposing twice, and a `_dlcDevice` state change after teardown that no longer reaches the handler.